Several gameplay and UI scripts use throwaway names such as `vector`, `v2`, `s`, `po`, `arg1` and `innomath`. These make the math hard to follow, so renaming them to say what they hold would help. Behaviour must stay exactly the same.

In `CameraMove.ScaleCamera` the parameter is called `vector`. Inside, it is used only as the point the camera eases toward: its x and y feed `Mathf.Lerp` alongside the current position. Elsewhere the same problem shows up in different forms. There is `v2` for a unit aim direction in the missile and cannon code, `s` for the viewport size in `CanvasScalerAdjust`, `po` and `euler_y` for the joystick's aim rotation, and `arg1` for the dragged rect. I rename each one to its role, such as `targetPos`, `direction`, `size`, `aimEuler`, `aimAngle` and `dragRect`. I don't restructure anything, because the goal is readability with no change in behaviour.

The renames are local variables, parameters and private fields. Call sites that pass `ScaleCamera` an argument by position are unaffected, but I still need to grep for any named-argument use of `vector:` across the project. Handlers such as `OnRockerDraging` are probably wired up as delegates, and a parameter rename doesn't affect that. A test only needs to confirm the project still compiles and that camera zoom and pan behave as before.